Templated columns in the grid sometimes show the wrong template content, or none at all, for a row. The lookup goes by the row's position in its collection instead of the cell's own entry in the column's CellItems list. Each templated cell should render its own item, so rows stay matched to their content.

Right now, when a cell belongs to a TemplatedColumn with a non-null CellTemplate, the code takes rows[i].CollectionIndex and uses it to index into tempCol.CellItems. If the index passes the bounds check, it casts that entry to CellItem. The trouble is that CollectionIndex is the row's position in its own rows collection. CellItems probably holds entries for cells across more than one row collection, such as child bands or other groupings, so the two numberings don't line up. A row can then pick up another row's CellItem, or fail the bounds check and get nothing.

The cell already carries CellItemIndex, which is presumably its own slot in the column's CellItems. I'll use rows[i].Cells[cellIndex].CellItemIndex and keep the existing 0 ≤ index < Count guard, since CellItemIndex may be unset or stale. I still need to check where CellItemIndex is assigned so it's valid by the time this runs. A test should cover a templated column with rows in more than one collection. Each cell should get its own CellItem, and out-of-range indexes should still be skipped.